When hero sort mode 4 is selected in the Explore panel, and when that panel resets its sort, the sort button shows the wrong localized label. The deck-mode panels have the same fault. The label should show the correct text for that sort mode, matching the other sort options.

In UIPanel_Explore the sort label is set from LocalizationManager text key 24 in three places. Two of them are the branches where OptionManager.Sort_DeckMode_Hero equals 4. The third is the reset path, which clears m_Object_Hero_SortCheck and hides m_Group_Sort_Hero. Key 24 is probably not the string meant for this sort mode, so the button caption is wrong. The correct entry is key 30. The reset path seems to fall back to mode 4's label, so it should use the same key.

I am changing each of the three call sites to key 30 rather than editing the localization table at 24, because key 24 may be used elsewhere for its current text. UIPanel_DeckMode and UIPanel_DeckMode_AI carry the same key for hero mode 4 and unit mode 5. They need the same swap, along with the comment in UIPanel_DeckMode that lists the keys. A test should check that selecting hero sort 4, and resetting the sort, both show key 30's text.